The XP bar and fill-animation code in the menu script is cluttered with no-op arithmetic and conversions. There are float casts followed by "* 1f", a trailing "* 1f" after a float division, ".ToString()" called on a value that is already a string, and a component lookup that fetches the script's own instance. Readers have to stop and work out whether each of these matters. I want these expressions written plainly, with exactly the same runtime behaviour: the same bar fill values, the same log text and the same reference handed to the multiplayer object.

Today the rank bar's target fill is computed in three places in MenuScript: the two non-level-up branches and the profile refresh. Each one takes Setting.playerXP minus (Setting.playerRank - 1) * 1000, casts it to float, multiplies by 1f and then divides by 1000f. FillTheBar computes its per-frame increment as (to - from) / step * 1f. The user-info error path logs "get user info error:" plus e.Message.ToString(). When the multiplayer object is set up, its menuScript is assigned this.GetComponent<MenuScript>(). None of these extra steps changes a value. They only make the reader wonder whether some integer-division problem is being dodged.

On the XP ratio: the numerator is probably plain integer arithmetic. Dividing an int by the float literal 1000f already promotes it to float, so both the explicit cast and the "* 1f" are redundant. The result is the same: the numerator is converted to float once and divided by 1000f. Any int overflow would happen before the cast in both forms, so that behaviour doesn't change either. In FillTheBar, to and from are floats, so the division is already a float division and multiplying by 1f is an identity. Message on an exception is already a string, so calling ToString on it adds nothing. For the multiplayer wiring, `this` is the MenuScript running the code. GetComponent<MenuScript>() returns the first MenuScript on the same GameObject, which is this instance unless the GameObject carries two of them. I'll check that it doesn't, but using `this` is the intended meaning either way and skips a lookup.

I'm dropping the noise rather than adding a shared helper for the XP ratio. Such a helper would touch more call sites and change the structure beyond what this tidy-up needs. I also keep the 1000f literal on the denominator and drop the cast on the numerator. That keeps the float promotion visible in one obvious place and removes only what does nothing.

The same patterns live elsewhere. GameMultiplayerMenu has its own fill-amount expression and bar helper, and SalesWindow has a bar helper with "* 1.0f". They get the same treatment so the codebase reads consistently. The label-counting helper in GameMultiplayerMenu probably takes integer from and to, so its (float) cast is load-bearing: without it the division would truncate. There I remove only the trailing multiply. Two edge cases stay as they are. If time is under 1/60, step becomes zero and the increment divides by zero, but the loop never runs. The final-fill behaviour after the loop is unchanged too.

A test should pin the fill ratio for a few XP and rank pairs, including a partial rank and zero progress within a rank. It should assert the value equals the XP earned since the last rank boundary divided by 1000. It should also check that FillTheBar's per-step increment times step lands on to minus from within float tolerance, and that the multiplayer object's menuScript is the same instance as the MenuScript that set it up.